The frame delta-time helper reports wrong values whenever a frame takes a second or longer. Only the millisecond part of the elapsed time is counted, so whole seconds vanish and a 1.2 s stall reads as 0.2 s. That throws off anything scaled by dt after a hitch. It should report the true elapsed time and still return a small nonzero value for sub-millisecond frames.

GetDT currently reads ElapsedRealTime.Milliseconds, which is only the 0–999 millisecond component of the TimeSpan, not the total. Any whole seconds in the span are dropped, so after a long frame such as a load or a debugger pause the reported dt wraps around and is far too small. The existing comment already admits this. The zero check also uses the same component, so an elapsed time of exactly 2 s reads as 0 and becomes 0.001 s. I'll switch to TotalMilliseconds for the threshold and TotalSeconds for the value. That keeps fractional milliseconds and whole seconds alike.

The floor matters. Anything below 1 ms total still returns 0.001 s, so 1/dt stays finite. Frames between 1 ms and 2 ms now keep their fractional part instead of being truncated. Callers may have come to rely on dt being capped below one second, so they probably need a look for large-dt behaviour. A test should pin down three cases: a 1500 ms span gives 1.5, an exact 2 s span gives 2.0, and a 0.5 ms span gives 0.001.